After saving a game, the `filename` field in the save manager is left pointing at the sibling "PlayerData" path instead of the scene save path. It should point back at the scene file once saving finishes, so that the save list refresh and later saves work on the right file.

The save routine calls SaveSolarSystem, then resets Saved to 0 and rewrites the shared `filename` field. It cuts off everything after the last "/" so later writes go to a sibling "PlayerData" file, for example "Saves/Slot1/Scene" becomes "Saves/Slot1/PlayerData". After the player ship, mission handlers and unit manager are saved, it logs "Saving Done" and calls UpdateSaveGameList, but `filename` still holds the PlayerData path. Anything that reads `filename` afterwards, probably including UpdateSaveGameList and the next save, gets the wrong path. A second save would also truncate at the last "/" again.

I plan to store the scene path in a local `sceneFilename` before it gets rewritten, and set `filename` back to it right after "Saving Done" and before UpdateSaveGameList. I prefer this to rebuilding the path from the PlayerData name, because the original suffix is not recoverable from the truncated string. One gap is that an exception partway through would skip the restore. A try/finally would cover that, but I am keeping the change minimal for now. A test should save twice in a row and check that `filename` matches the scene path after each save, and that the second save writes to the same PlayerData location as the first.